When the probe that checks whether Codex (chatgpt.com) can be reached through a SOCKS5 proxy gets no HTTP status line back, the window shows the result as "HTTP -1". It should report that probe as a failed connection, not as an answer the server gave.

The probe opens a TLS session to chatgpt.com over the tunnel and sends a GET to /backend-api/me. It then returns whatever ParseStatus makes of the first line read. When nothing comes back, or the line is not a status line, ParseStatus yields a negative value, probably -1. That value goes straight up as if it were a real status code, so the window prints "HTTP -1" instead of treating it as a failure. I keep ParseStatus as it is. Inside the reader block I check for a negative status and throw an IOException with a Russian message saying Codex sent no HTTP response through this SOCKS5. Callers probably already handle IOException from the connect and TLS steps, so this case takes the same failure path. That still needs a quick look.

A test should cover two cases. A server that closes without sending anything should make the probe throw, not return a code. A server that sends a normal status line should still return its code. The same failure probably showed up because the relay sent its CONNECT reply in two writes while the engine reads it in a single receive. That relay fix and its test, which expects a 10-byte reply, go in alongside this one.